The race tests for issue 7 do not really play the race. They set the car's velocity and wheel speed by hand, teleport cars to waypoints, and check internal values such as `AccInput`, motor torque and `GearDisplay`. A broken car, physics setup or AI could still pass. I want the tests to race the way a player does: accelerate, steer, brake and use nitro. They should then check what the player sees, such as the HUD gear, lap and position, the reset notices, and how the AI behaves on the track. Nitro should also be covered with the motor upgrade bought.

Right now `Drive(car, speed)` sets `rigidbody.velocity` along the car's heading and sets each wheel collider's rpm to match. Tests then put cars where they want them with `Scenes.PlaceCar` and rotate transforms directly. The driving, position and AI tests mostly check that the controller produced the right inputs, for example `AccInput` of 1 or -1, a steer angle of ±15 for the AI, or `GearDisplay` changing at a given speed. None of this shows that the car actually moves, stays on the road, finishes a lap or comes to a stop. That is the gap: the physics is faked, so the tests only check the inputs, not the result.

My plan is to turn `Drive` into a simple player. Every 0.04 s it looks at the route point two waypoints ahead of the car's `ProcessWayPoint.cdID[2]`. It works out the signed angle to that point and tilts `Host.Acceleration` by turn/60, clamped to ±0.5, with `TouchSteer` on. It holds the Brake button while `MPH` is above a limit, 55 by default. That keeps the car on the ring without scripting its motion. The checks then move to observable state: `HUD_Gear` reading "1" and later "N" once the car is stopped, `HUD_Lap` reading "2/3" after 16 s of driving, the car not flagged `Reset`, and the velocity reaching zero after braking. A steering check should also see the heading change, not only the steer angle. I prefer this to teleporting the car at speed. Teleporting at speed hides problems such as crash damage on a sudden speed drop or a car with nothing to collide with.

Placing cars still has uses, for example setting up a wrong-way or rolled car. These placements should go through the same `move` console command, which takes a rotation and sets the car down at rest. The rotation lets me face the car backwards for "! Wrong Direction !" or roll it 180 for "! Rolled Vehicle !". Numbers have to be formatted with the invariant culture so the command parses them the same way on every machine. After a real reset the car will not sit exactly on waypoint 3. So instead of comparing coordinates, I check that its heading is within 15 degrees of the tangent of the circular route at its position. For the same reason I drop the exact z check in the wrong-route test and keep the waypoint index.

Nitro gets a setup hook. `LoadRace` and `StartRace` take an action that runs after `Scenes.Start` and before the level loads, as if the player had saved. The nitro test uses it to set the motor upgrade bits and call `UpgradePrefs`. With that upgrade, the torque should be 700 at rest, 800 while nitro burns, and back to 700 when it runs out, instead of the old 700 then 600. This probably also needs the nitro button created after ManagePlayer in the scene builder, so the upgrades are applied before the nitro reads the torque.

The race position test now earns its result. Drive at 75 mph and stay "1/4". Brake for 3 s and drop to "4/4". Drive again and move off last. The AI test drives for 14 s and checks that each rival is on lap 2, inside the ring between `RouteRadius` ± `RouteHalfWidth`, and between 50 and 76 mph. Then the player brakes and I check that rival 1 is rubber-banding and has slowed below 5 mph.

Other pieces need to change too. The scene's cars need a real collider with a sensible size. `Commands` needs a `move` that zeroes velocity and accepts a rotation, and the end-of-race and flow tests need reworking the same way, since they also set velocities by hand. The end-of-race and flow tests should rely on the same real driving rather than on injected speeds.